When several column exchanges target the same incoming column, only the first one ever runs. The ones queued behind it never start, whether the first finishes normally, is canceled, or is dropped because its columns were replaced while it waited. The column's queue entry also stays behind, which probably keeps later exchanges for that column waiting. Queued exchanges should start one after another, in order, once the one ahead ends in any of those ways. Separately, the left-offset correction in the exchange animation must not give an infinite or invalid offset when progress reaches exactly 1.

`_exchangingIn` maps a column's `UniqueID` to a list of pending `Action`s. That is how an exchange waits while another exchange is already bringing the same column in. Nothing ever takes work off that list, though. When the running exchange ends, its completion handler calls `DoExchangeOldColumnRemoval` and stops there. The cancellation handler turns off clipping, raises `OnColumnExchangingAnimationCanceled` and `OnAnimationCanceled`, and stops there too. The delayed action looks the columns up again with `GetColumnById` and just returns if either is gone. In all three paths the queue for that column is left as it is, so the exchanges waiting on it never run.

I'll add one private helper that takes a column id and advances that column's queue. If there is no entry, it does nothing. If the list is empty, it removes the entry so the column counts as free again. Otherwise it takes the first pending action off the list, keeping first-in-first-out order, and runs it. In that last case the entry stays, because the exchange that just started now holds the slot and will release it when it ends. I'll call this helper at all three exits. Putting the logic in one helper keeps the three exits consistent, instead of copying the dequeue code into each handler.

The early-return path needs care. `newColumn` is overwritten by the result of `GetColumnById` just before the null check, so by the time I release, it may already be null. I'll store `newColumn.UniqueID` in a local before the lookup and release using that id. In the cancel and completion handlers I'll use `newColumn.UniqueID` from the enclosing scope. That should still be the column the exchange started with, but I should confirm it isn't reassigned there. I also need to check that cancel and completion can't both fire for the same exchange. If they could, the queue would advance twice and start two exchanges at once on one column.

The second fix is in the offset correction. `correctedLeftPercentOffset / (1 - p)` divides by zero when `p` is 1, which gives infinity or NaN and pushes the effect's start value off the screen. At full progress the effect is at its target, so the corrected offset itself is the right value. I'll divide only when `p < 1` and otherwise use `correctedLeftPercentOffset` as it is.

Tests should cover these cases. With two exchanges queued on one column, the second starts after the first completes, and also after the first is canceled. The queue advances when the columns are replaced while the first exchange waits. After a single exchange with nothing queued, the dictionary entry is gone. Queued exchanges run in order. Running the correction at `p == 1` produces a finite offset.